When a collaborator's board is read back in the Fusion add-in, each 3D model record loses its part name. Only the display name, server ID, file hash and colour come through. Separately, copper layers that are added or deleted never appear in the list of removed design items, which today covers only images and models. Both gaps should be fixed so that shared designs stay complete and in step.

Today the code that builds each Board3dBodyModelData from the board component's attributes fills ModelDisplayName, ModelIdOnServer, ModelFileHash and Color. It does this with AttributesHelper.GetAttributeValue and an id suffix, but it never reads the part name. The record therefore has no part name, even if the writer stored one. I'll read it the same way, using the part-name key on AttributesHelper with the same groupName and idSuffix. That key, and ModelPartName on the data class, probably already exist, since no other file changes here. Still, I should check that the writer stores the attribute under that exact key. If it is missing, GetAttributeValue returns whatever its missing-value default is, just as it already does for the other fields.

The removed-items filter keeps changes whose ChangeType is not Modified and whose ObjectType is BoardLayerImage or BoardLayerModel. Copper layer additions and deletions fall through. I'll add CopperLayer to the ObjectType condition and keep the Modified exclusion as it is, then update the comment to match. A test should check that a non-Modified CopperLayer change shows up in the result, that a Modified one does not, and that model part names survive being read back.